In XyChartWidgetTemplate.CreateBuilder, PeriodDuration is copied into a local variable that is used only once, when the observed horizon is set. This adds noise to the method. The value should be read directly where it is needed, and behaviour should stay the same.

CreateBuilder maps PeriodType through ChartWidgetTemplateHelper.Convert into mapPeriodType. It copies PeriodDuration into a local int periodDuration. Then it resolves the X axis context through IXyChartAxisGenerationContextResolver and builds the axes. Only at the end does it pass periodDuration to WithObservedHorizonSeconds. The local sits far from its single use and holds a plain copy of the property, so it adds a name to track and gains nothing. I'll drop it and pass PeriodDuration straight into the builder call. I'll keep mapPeriodType, because that one is a real conversion.

The one thing to check is whether the axis-resolution code between the two points could change PeriodDuration. If it could, reading it late would give a different value than the early copy. The lines in this method don't touch PeriodDuration, but the code that runs in the middle probably deserves a quick look. No other changes should be needed. An existing test that checks the observed horizon for a given PeriodType and PeriodDuration should keep passing unchanged.